The serializer for Currency, EDungeonRecord, Friend, item, Jewel and Log data does not build against this project. It names a wire-type member that the protobuf-net library used here does not have. The Log writer's switches over Category and Desc also name enum members that our Schema.Enums.Log types do not define. Neighbouring serializers have the same kind of mismatch for Error.Code and Post.Attach. I want these writers to compile against our library and enums. Each Category and Desc member must be written with the wire number the other end expects.

Every writer in this file follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32 or WriteInt64. The protobuf-net build this project links against spells the varint wire type WireType.Variant. The sibling serializers for Relic and Post.Attach are being moved to that spelling too. So every header call for an integer or long field here has to name Variant, whether the field is written only when non-zero or always. The wire type itself stays the same, since both names mean varint. Only the identifier the compiler resolves changes, so the bytes on the wire are identical.

The harder part is the Log writer. Category and Desc are not cast straight to int. Each goes through a switch that gives every member a fixed wire number, 0 through 9 for Category and 0 through 23 for Desc. The switches currently name members like Unknown, Message, Debug, Chat for Category and Error, StandBy, ChangeMain for Desc. Those do not exist on our Schema.Enums.Log types. Our enums have AllCategory, Monster, Jewel, Currency, Opera, Gold, BattleStone, Item, Costume, Post, and AllDesc, ClearDungeon, TransMonster and so on through BuyCostume.

I keep the explicit switch rather than replacing it with a plain (int) cast. The existing comments say the point is that the wire number is set by the switch and not by the enum's underlying value. An unlisted value must throw rather than write an arbitrary integer. So I rewrite each case label to our member names and keep the wire numbers in the same slots.

This is where I need care. The mapping is positional, so each member must land on the number the server and reader use for it. AllCategory takes 0, Post takes 9, AllDesc takes 0 and BuyCostume takes 23. I still need to check these against the enum declarations and against the Log reader, which probably has the reverse switch. That way a round trip gives back the same member.

Several cases need attention. The header is written before the switch. An undefined Category or Desc value, such as a cast integer, therefore still throws after a dangling field header, and this change does not alter that. Friend writes its integer fields and RefreshTime even when they are zero. Currency, Jewel, the item writer and the lastAccessTime fields skip zeros. All of those conditions stay as they are. Name being skipped only when null, and ExtensionData being appended last, also stay.

The same renaming has to happen elsewhere for the build to succeed. The Error.Code writer and reader switches need our member names, from Success through Fail, with the 0–5 and 100–104 numbering. The Post.Attach writer needs its member list. Relic and PvPFriend need the Variant spelling. Their Read_Schema_Datas_* and Write_Schema_Datas_* helpers need to become plain Read/Write overloads so callers resolve them. I should also check any remaining Varint use, such as the packed-slot HasSubValue check, in files I have not reached yet.

For tests, I would first serialize a Friend and check that each integer field's tag byte has wire type 0. Second, I would write a Log with every Category and every Desc member and assert the exact varint emitted for each: AllCategory as 0, Post as 9, BuyCostume as 23. Third, I would round-trip a Log through the reader and compare. Finally, a Currency or Jewel with all zeros should produce only whatever extension data it carries.